A sale row in AcCSM that is inserted without a deposit value cannot be read back cleanly through the typed dataset: reading its deposit fails, or gives nothing usable, instead of zero. Rows written by older or partial inserts should load with a zero deposit so that downstream code works.

Some insert paths write to AcCSM with only DocumentNo, Terminal and NetAmount. They never name deposit. If the column has no default in the database, or the typed FNBDataSet column is not set up to handle nulls, then ds.AcCSM(0).deposit probably throws a StrongTypingException when it meets DBNull. The most robust fix is probably a column default of 0 in the schema, which covers every writer. The other route is to patch each caller, or to add null checks wherever deposit is read. Both are fragile, because the typed row accessor is used in many places. The dataset definition may also need its default brought into line, and that still needs a look.

A test should insert a row this way, leaving deposit unnamed, then fill it through AcCSMTableAdapter. EnforceConstraints is turned off so that other non-null columns do not get in the way. The test then asserts that deposit reads back as exactly 0D rather than throwing.